The place-value wall builder declares a local variable inside its column loop that has the same name as the class's serialized `back` field. This shadowing is confusing, and a comment is needed just to explain which `back` gets resized afterward. Rename the local so each name refers to exactly one thing, with no change in behavior.

Inside the loop that builds each column, I instantiate `backWallPrefab` into a local named `back`. I position it at `sizeBox0 * 30f * (l + 1)` along z, scale it, parent it under `wallsRoot`, and add it to `backs`. After the loop, the code scales and positions `back` again using `-currentX` and `depth`. That later `back` is the serialized field, not the per-column wall, but a reader has to stop and work that out. The comment above that line exists only to explain it. The shadowing also makes it easy to later move code into the wrong scope and silently change which object gets modified.

I'll rename the local to `backWall` and update all five uses inside the loop. Then the comment no longer does anything, so I'll drop it. I'm not renaming the field, because it's serialized and renaming it would probably break assigned references in scenes or prefabs. Behavior stays the same. A check should confirm that each column still adds one back wall to `backs` and that the field's scale and position after the loop are unchanged.